The privilege wheel's prize doesn't reach the player properly. Won diamonds land in a separate stored value instead of the player's diamond balance. Won coins don't join the run's coin count. Using the prize again credits it again. Each prize should be paid into the right place exactly once.

Today UsePrivilege credits coins to JINBI, diamonds to MONEY and collectibles to COLLECTION, all through GameDataManager. JINBI and MONEY are keys of their own in GameDataManager's list of values, alongside the run's values. So the diamonds probably never reach the player's inventory. The coins also sit apart from the run's G_ENCRYPT_COINS_ROUND, which the runner counts. I'll make JINBI an alias of G_ENCRYPT_COINS_ROUND, drop MONEY, and pay diamonds through ItemManager.AddItem(ItemID.MONEY, …), since that holds the player's items.

After crediting, I'll zero the coin, diamond and collectible counts and save the award with setPrivilegeAward, so a second call adds nothing. The magnet, shield and double-coin counts stay stored, uncredited here. Run coins probably still need to reach the player at the end of a model level, which may need a look in the result panel. The test should check that run coins equal the prize coins, that the diamond count equals the starting balance plus the prize, and that collectibles match.